This module has accumulated confusing local names: numbered placeholders such as location2, identifiers2, extensions1, filters1 and qrsApp2, vague ones such as uProps and appIdss, a misspelled loop variable refenrece, a stray verbatim @ on allVariables, and a temporary in CreateReloadLine that exists only to be returned. They slow down anyone reading the publish, export, extension-import, remove and list flows, and invite mistakes. The names should say what each value holds, and no behaviour, output or public signature may change.

This is a readability pass over one class, with no functional change. Each local I am renaming is used only inside its own method or block. So the work is to pick names that match what each value holds, and to make sure every use inside its scope is renamed with it.

The worst cases are the numbered names, because they hint at a first version that does not exist. In PublishDocuments, filters1 is the parsed AppFilter sequence, which is narrowed and sorted before the loop runs over it, so appFilters fits. In RemoveApps the same pattern holds QlikSenseRemoveAppFilter values, so removeAppFilters. The sequence that feeds GetAndSaveQVFFile is appIds re-ordered to follow the sorted response, so sortedIdentifiers. In the extension import, extensions1 is the raw result of LoadExtensions before FilterAndDispose runs, so loadedExtensions, which also reads well next to the filtered extensions. In the publish block, location2 is the identifier built from reportElement.Id when that id differs from identifier.AppId. That is probably the published copy of the app, so publishedAppIdentifier.

In the export path, qrsApp2 has no sibling called qrsApp, so the suffix adds nothing, and uProps holds the result of GetAppProperties, so appProperties. The list method's appIdss holds SenseAppInfo objects, not ids, so appInfos is more accurate. The loop variable refenrece is just a typo for reference. The @ in @allVariables is a verbatim-identifier prefix, which is only needed when a name clashes with a keyword; allVariables is not a keyword, so the prefix is noise and refers to the same variable either way. In CreateReloadLine, the interpolated string can be returned directly. It stays the same string, so callers see identical text.

I considered going further: pulling the two nearly identical QSAppProperties initialisers in the export method into a helper, or folding the repeated filter-then-sort pattern in PublishDocuments and RemoveApps into one. Both would touch logic and make the change harder to review. I am keeping this strictly to names and the one redundant temporary, so that it can be checked by reading alone.

The real risk with renames in C# is a name collision. A local cannot share a name with another local or lambda parameter in an enclosing or overlapping scope. So I need to check each method for an existing qrsApp, appProperties, reference, appFilters, removeAppFilters, appInfos, loadedExtensions, sortedIdentifiers or publishedAppIdentifier, including lambda parameters in the LINQ chains nearby. The lambdas I can see use x, y and f, which do not clash. I also have to catch every use of each old name: qrsApp2 appears twice in the ToProperties call, and uProps appears in both property initialisers. A use I miss will fail to compile rather than slip through silently. No public members, parameters or other files are affected, so nothing outside this file needs to change.

On testing, there is no new behaviour to pin down. The checks that matter are that the project builds cleanly and that the existing tests for publish, export, extension import, remove and list still pass unchanged. If any test asserts the text built by CreateReloadLine, it should keep passing as is. That confirms dropping the temporary did not alter the "Name: …, Id: …, Owner:…, Stream: …, Status: " format, including the case with an empty stream.